The part details panel shows stale data from whichever part was selected before. If I select a part that belongs to a vehicle and then one that has no vehicle, the gearbox still shows the earlier vehicle's gearbox, and the UK ("Anglik") box stays ticked. Photos break the same way. Moving quickly to a second part while the first part's photos are still loading leaves the first part's photos on screen, and the second part's photos never appear. The panel should always describe only the part currently shown, including its own gearbox, UK flag and photos.

The control keeps the vehicle in a field, fPojazd, across loads. In the Id-based load it is assigned inside a try that dereferences czesc.CarStock.Id. For a part without a CarStock that throws, the catch swallows the exception, and fPojazd keeps the previous part's vehicle. Both overloads that take a CarPart set fCzesc but never touch fPojazd. SetControl sets ceAnglik.Checked only when the part has a CarStock, so it also carries over. The fix is to clear fPojazd to null before each load in all three entry points. That way the part's own gearbox is used whenever no vehicle is found. SetControl also needs an else branch that unchecks ceAnglik. I prefer clearing state at the start over trying to patch every branch of the lookup.

Photos are a separate cause. LoadImages rebuilds dtImages through Createbase and then calls backgroundWorker.RunWorkerAsync. If the worker is still busy, that call throws and the catch swallows it. The table has already been replaced, and no run fills it, so the user sees either nothing or the old result. I could try to cancel the running worker, but the worker may not support cancellation, and the earlier run still holds the table. So instead, when IsBusy is true, I re-enable the one-shot timer and return before touching the table. The later tick retries once the earlier load finishes. The timer_Tick comment should mention that it can be re-armed this way.

Createbase disposes the old table, but the Image objects in its Picture column are never disposed, and the grid still points at the table. I detach gcZdjecia.DataSource first, then dispose each row's image, then the table. Rows whose Picture is null or not an Image are skipped through the null-conditional call.

The tests use a vehicle with a manual gearbox and the UK flag set, plus a loose part with an automatic gearbox and no CarStock. Switching rows must show the automatic gearbox with ceAnglik unchecked. A second test picks another part while the first part's photos are still loading and asserts that the second part's photos do eventually appear.